Wiring a prefab's tween "on finished" callback to a method of its root script currently takes several near-identical helpers spread across the scene table's partial files. Each takes different arguments (a generic type, tween types as strings or Types, single pairs or many). One helper should cover all of them, so the wagons, coffin, elephant pond, rabbit and gorilla prefabs are all wired the same way. Each prefab should still call the same methods when its tweens end.

In this file, `Finished<T>` goes through `Wire` to find the named child's `TweenPosition` on the built prefab. It adds an `EventDelegate` that targets `go.GetComponent<T>()` and calls the given method through `AddOnFinished`. Other partial files have their own versions of the same idea: `TempleWhenDone`, `WireFinished` and `JungleWired`. There is also a non-generic `Finished` that takes one child and one method. They differ in small ways. Some take a component type, some take a tween type, and some look up `UITweener` while others look up `TweenPosition`. It is one job written several times.

I am making the shared `Finished(prefab, params string[] pairs)` the only helper. It takes pairs of child name and method name, finds each child's `TweenPosition`, and targets the root's `MonoBehaviour`. I am choosing this over keeping the generic type argument because every caller already points at the root's main script. The pairs form also covers the prefabs that wire two tweens, such as "Exclamation" and "Spawner". So the Wagon and WagonVer2 calls lose their `<T>`, and the local `Finished<T>` goes away. `Wire` stays, since other code probably still uses it.

The main edge case is the target. `GetComponent<MonoBehaviour>()` returns the first script on the root, not necessarily `Wagon` or `WagonVer2`. If `RewardClip`, which the Wagon root appears to carry, is a MonoBehaviour and sits ahead of `Wagon`, the delegate would bind to the wrong object. I need to check the component order in the Wagon root. A test should build each prefab and assert that the Exclamation tween's onFinished has a delegate calling "ExclamationFinish" on the `Wagon`/`WagonVer2` component. Two-pair prefabs like Coffin should also get "TriggerEventFinish" on Spawner.